Catalog and index JSON go through a small JSON reader and writer that lives inside this class. It is one more piece of code to maintain. On input that is cut short or malformed, it can fail with index or conversion errors instead of a clear parse error. I want parsing and writing handled by the JSON serializer that ships with the .NET Framework. Two behaviours must stay: large catalogs must not be rejected for their size, and nesting must stay limited to 64 levels. Existing index files and catalog responses must keep working.

Today `Js()` returns a new `JsonX` on each call, because that reader keeps its cursor and depth in instance fields. `ParseJson` calls its `DeserializeObject`. The reader returns `Dictionary<string,object>` for objects and `object[]` for arrays. Numbers without '.', 'e' or 'E' that fit in a long come back as int or long, and everything else comes back as double. Text left after the first value is rejected. The writer maps the same shapes back and writes NaN and the infinities as null. Both directions refuse to go more than 64 levels deep.

The weak spots are in the reader's edge handling. After `{`, `[`, a key or a value, it reads `t[i]` without checking that `i` is still inside the string. Truncated input such as `{"a":1` therefore fails with an index error rather than a format error. A `\u` escape near the end of the text fails inside `Substring`, and a backslash as the very last character fails with an index error when the escaped character is read. None of this is hard to patch, but the whole class exists only to reproduce what `JavaScriptSerializer` already does. Its `DeserializeObject` produces the same dictionary and object-array shapes, and its `Serialize` covers the writer side. I will delete `JsonX` and have `Js()` build a `JavaScriptSerializer` instead, which means adding `System.Web.Script.Serialization` to the usings.

I still want a fresh instance per call, because the serializer has configuration and creating one is cheap. Two settings matter. The default `MaxJsonLength` caps input size, and a full catalog could exceed it, so I set it to `int.MaxValue`. `RecursionLimit` gets 64 to keep nesting bounded as it is now. I should confirm whether the serializer counts depth exactly the way `JsonX` did, meaning it fails on the 65th nested container. A one-level difference there is probably harmless, but a test should pin it down.

The number types change. `JavaScriptSerializer` tries int, then long, then decimal, and only falls back to double. Fractional values such as sizes or versions will therefore arrive as decimal where they used to be double. I am updating the comment on `ParseJson` to say so. Every caller that unboxes with `(double)x` now needs a look, because that unbox throws on a boxed decimal. Code that goes through `Convert.ToDouble` is unaffected. Exponent forms like `1e3` may also come back differently than before, which is worth checking.

On the writing side, the index files are written through `Js().Serialize(...)`, probably the same call site as before, so those call sites should keep compiling. The output text can still differ. `JavaScriptSerializer` escapes some characters, such as `<` and `>`, as `\u` sequences, which is harmless for a browser reading index.js. I need to check how it handles NaN and infinite doubles, since the old writer deliberately wrote null for them. Trailing text after the top-level value should still be rejected, and I should confirm that. The project also needs a reference to System.Web.Extensions, which still needs a look in the project file.

Tests should cover several cases:
- Catalog JSON larger than the serializer's default length cap parses successfully.
- Nesting at 64 levels parses, and nesting beyond that throws.
- Truncated and malformed input throws an ordinary exception that the `"ERR|" + e.Message` path can report.
- The returned types are int for small integers, long for large ones, and decimal for fractions.
- An existing index.json written by the old writer reads back into the same structure.